The project verification run in the basketball server's background worker is fragile. If anything throws after the XPression engine starts, such as a failed project load, a scene access, or a directory or file lookup, the exception escapes the worker. No readable message reaches the log. The run does not finish through its normal completion path. Any such failure should instead be reported in the log as a verification error, and the run should end cleanly.

Separately, the suggested log file name uses a 12-hour clock. A morning save and an evening save can get the same name, or sort out of order. The name should use 24-hour time.

Right now the worker method has a try/catch only around starting the XPression engine. After that it sets `xpr.league` and checks `Globals.ProjectFile`. It gets or adds the project and activates it. Then it walks every scene and every tagged object and checks logo, team, player and sponsor materials against folders under `Globals.LeaguesFolder`. None of this is guarded. `xpr.Engine.Engine.ActiveProject.FileName`, `GetScene`, `xo.Name`, `GetMaterial`, `DirectoryInfo.GetDirectories` and `GetFiles` can all throw. Any of those exceptions unwinds past the `FINISH_UP` label. The cancellation check and whatever cleanup follows that label never run, and the user gets no readable message in the progress log.

The fix I want is to wrap everything from the league assignment through the end of the scene loop in one try block. The catch reports "Error: Verification failed - " plus the exception message through `bgSender.ReportProgress`, then falls through to `FINISH_UP`. I considered putting try/catch around each risky call. That would scatter handling through deeply nested code. It would also force me to decide, call by call, whether to continue, break or abort. One outer guard matches the existing pattern of reporting an error and ending at `FINISH_UP`, and keeps behaviour otherwise identical.

The `goto FINISH_UP` statements inside the new try are fine in C#. Jumping out of a try to a label outside it is allowed; jumping in is not. The label sits after the catch, so every early exit still lands there. The per-object `continue` and per-scene `break` statements stay where they are and keep their meaning. The three name collections used for de-duplication move inside the try, which is fine because nothing after `FINISH_UP` uses them as far as I can tell, though I should confirm that. The indentation shift makes the change look large, but the logic inside is not meant to change.

I also want to set `xpr = null` in the existing startup catch. If the constructor partly ran, or `xpr` was assigned before a later statement threw, the following null check could otherwise let a half-built engine through. With the reset, any startup failure reliably jumps to `FINISH_UP`. I should check whether code after `FINISH_UP` uses `xpr` for disposal. If it does, nulling it means a partly started engine may not be shut down, so that needs a look.

The log save dialog builds its default file name with "yyyy_MM_dd-hh_mm_ss". The `hh` is the 12-hour hour, so 09:15 and 21:15 produce the same text. Switching to `HH` gives 24-hour time, which makes names unique within a day and keeps them in chronological order.

For testing, I would make the project load or a scene or material query throw, for example with an inaccessible logos folder or a faked engine. The log should then show the "Verification failed" line, and the worker should still reach its completion and cancellation handling instead of faulting. A normal run should produce the same output as before. Cancellation mid-loop should still stop cleanly. Saving a log in the afternoon should propose a name with an hour of 12 or more.